The LoginInfo field that holds the SQL Server authentication mode is misspelled "Authentiacation". This is inconsistent with the "Authentication" key it is read from in login.ixi. It should be spelled correctly everywhere it is used, so the code is easier to read and search, with no change in behaviour.

The struct LoginInfo keeps the authentication mode in a public int named Authentiacation: 1 means Windows authentication (Trusted_Connection) and 0 means SQL Server authentication. ReadSqlLoginInfo fills it from the "Authentication" key of the [LoginInfo] section using GetInt with a default of 0. The connection-string code compares it to 1. The login form maps it to comboBoxAuthentication, selecting index 1 only when the value is 1 and 0 otherwise, and writes SelectedIndex back on OK. The only problem is the misspelling, which makes a search for "Authentication" miss the field and reads as a typo.

I am renaming the field itself rather than adding a correctly spelled alias, so no second name lingers. Because it is a public field, every reference has to change together or the build breaks. That covers the struct and its doc comment, the reader, both Trusted_Connection checks, and this form's comment and two assignments. Any other reference, such as a routine that saves login.ixi, probably exists and still needs a look. The ini key already reads "Authentication", so stored files keep working. The check for this change is mostly that it compiles, plus confirming that a saved value of 1 still yields a trusted connection and selects index 1.